Resetting progress from Settings wipes the save and goes back to the intro, but an active booster such as Smokin' Barrell keeps boosting the hero's tap damage in the new game. A reset should give a truly fresh start with booster effects back at baseline.

When the player confirms Reset Progress, ResetProgressView calls PlayerPrefs.DeleteAll() and then reloads the Game scene. The boosters apply their effects through multipliers such as HeroTapDamageMultiplier. Those multipliers are static, so they survive the scene reload, and a boosted value carries into the fresh game. Clearing the saved preferences cannot touch state that was never saved. The fix is to reset the booster multipliers at the same point in the reset, right after the wipe. I am adding a Booster.ResetMultipliers() call there rather than resetting values piecemeal in the new scene's startup, because the reset handler is the one place that knows a full reset is happening.

The existing ResetProgressWipesTheSaveAndStartsANewGame test should cover this. It should swipe to combat and record HeroTapDamageMultiplier. It should then buy and activate Smokin' Barrell through the Boosters buttons and assert that the multiplier went up, which shows the booster actually took effect. After the reset it should assert the multiplier equals the recorded baseline again. The existing checks stay in place: the empty UPrepperData, the zero platinum text, the intro screen and no errors.